The model classes in GartaTo.Models expose their properties with internal setters. This review model has Id, Date, ContentId, AuthorId, AuthorName, Author, Title, Text and Vote; the content model has fields such as GroupId, Genres and ReviewsRating. Code outside the assembly can read these properties but cannot set them. Callers in other assemblies need to build and change these objects directly, for example when creating a review before posting it. All of these properties should be publicly settable.

Every property in this model has a private backing field and a public getter, but the setters are internal. Anything outside the declaring assembly therefore can't assign Id, Date, ContentId, AuthorId, AuthorName, Author, Title, Text or Vote. The content model has the same limit on ImageSizeRatio, SlideShowImagesString, AttachmentUrl, GroupId, ReviewsCount, ReviewsRating, AuthorName, AuthorId, Genres and GenresList. These look like plain data holders that map to JSON through JsonProperty, so restricting writes probably buys nothing and blocks consumers who need to fill them in. I could add constructors or factory methods instead, but that is a much larger surface for the same result. Making the setters public is the smallest change and keeps the property shape unchanged.

The setters that do more than assign keep their logic. Assigning Author still sets _authorId to the author's Id, or 0 when Author is null. On the content model, Genres and GenresList still keep each other in step, and SlideShowImagesString still splits into an array. Now that outside callers can reach these paths, a test should assign Author from another assembly and check AuthorId, including the null case. It should also check that setting Genres or GenresList from outside still updates the paired property. I still need to look at the other files that change, to make sure no caller relied on the internal restriction.